When a power-up or a card/power-up frequency upgrade is already at its top level, trying to buy the next upgrade in the shop should simply refuse the purchase. Today it can fail with an index error instead, because the "no further upgrade" check looks at a different table than the one holding the prices. This affects the magnet, bottle, shin guard, golden ball, life, cards and power-ups upgrades. Buying at the maximum level should return false, leave the player's ball credit untouched and not break the shop.

Each of the purchase functions (comprarSiguienteMejoraIman, the bottle, shin guard, golden ball, life, cards and power-ups variants) reads the player's current level from personales, treats it as the index of the next price, and looks that price up in a prize array such as manejarPowerUps.nivelesImanPrize or GeneracionAleatoriaSuelo.nivelesTarjetasPrize. The guard that is meant to stop at the top level compares the level against the length of the matching levels array (nivelesIman, nivelesTarjetas and so on), not the prize array.

That guard is only correct if both arrays have the same length, and the existing summary comment even says the prize array "must be at least as long as" the levels array. The levels array probably holds one value per level including the starting one, so it is likely one entry longer than the list of prices. At that point the player sits at the last price index plus one, the guard compares against the longer levels length, lets the call through, and the lookup into the prize array runs past its end. The top level is 4 and the prize arrays have that length, so a player at level 4 reaches nivelesImanPrize[4].

The fix is to bound the level by the array that is actually indexed: compare mejora with the prize array's Length in all seven functions. I could instead pad the prize arrays or subtract one from the levels length, but both keep two arrays coupled by a convention that nothing enforces; checking the array being read is what removes the out-of-range access regardless of how the levels tables are sized. I also rewrite the doc comment so it states the real rule: at level equal to the prize array's Length there is no further upgrade.

Edge cases: the check stays an equality, so a saved level above the prize length would still slip past it; saved progress probably never exceeds the top level because these functions are the only way to raise it, but it is worth a look. The life upgrade and the two floor-generation upgrades follow the same shape, so they all get the same treatment. Whatever code uses the levels arrays to apply the effect still needs a look to confirm it is fine reading the entry at the top level.

A test, run on a fresh install through the shared test setup, should give the player ample credit, buy each upgrade repeatedly until the call returns false, and assert that it stops at the prize array's length, never throws, and that balonesActualesCredito drops by exactly the sum of the prices and no more.